The Particle update code is hard to read because of vague local names. One variable is just `i` even though it holds the shrink rate, and the wall-bounce raycast result is stored under its type name. A couple of one-use temporaries add lines without making anything clearer. Please tidy these spots so the intent is obvious at a glance. The same clean-up is happening in the resolver and death-handling scripts. Particle behaviour must not change at all: shrinking, rattle jitter, wall bouncing and the bounce-off rotation should work exactly as they do now.

In the shrink block, `i` is the lerp of zero to `curShrinkSpeed` by `Mathf.Clamp01(existTime - shrinkDelay)`. It is the rate at which scale lerps toward zero, so I'll call it `shrinkRate`. The wall check stores `Physics2D.Raycast(POS, d.normalized, d.magnitude, God.SOLIDMASK)` in `raycastHit2D`, and `hit` says the same thing in less space. The collider test, the mirror off `hit.normal` and the ROT reset from the new velocity stay as they are. `d` is still the two-frame look-ahead vector and I'll leave that name alone.

Two temporaries don't earn their place. In the rattle branch, `pos` only copies `startpos` before the random offset is added. In the bounce-off routine, `d` holds `Mathf.Clamp(-vel.x, -5, 5)` just long enough to build the vector for `Uhh.AngleFromVector` with y 12.5. I'll inline both. I could rename them instead, but each is used once right after it is assigned, so inlining reads better.

The edge case is evaluation order in the bounce routine. The clamp has to read `vel.x` after `vel.x *= -0.7f` has run. Inlining keeps that order because the expression still sits after the multiply, and `curSpeedDecay = 0` and the random turning speed are untouched. `startpos` is a Vector2 field being added to a Vector2, so dropping the copy changes no types.

Other files get the same renaming. `SetHorisontalDirection`'s parameter becomes `control`, which is positional, so callers are unaffected. Nothing here should alter behaviour, so no new test is needed. If one exists, it should confirm that scale shrinks to under 0.1 on the same schedule and that the bounce rotation still uses the post-multiply `vel.x`.